CdgSurface spells out the CD+G frame size as the bare numbers 300 and 216 in four places: the pixel buffer, the bitmap, the copy rectangle and the stride. The decoder already knows its frame size. The surface should take its size from the decoder, so the two cannot drift apart and a size mismatch cannot corrupt the picture.

Today CdgSurface allocates a 300 × 216 int buffer and creates a 300 × 216 Bgr32 WriteableBitmap. Present then copies that same rectangle with a stride of 300 × 4. All four literals are copies of facts that belong to CdgDecoder. If one is edited without the others, WritePixels gets a buffer, rectangle or stride that does not match the bitmap, which either throws or produces a skewed picture. I am using CdgDecoder.Width and CdgDecoder.Height everywhere. I am not adding a private constant in the surface, because that would just be a second source of truth. Those two members need to exist on the decoder as compile-time constants or static members, so I need to check that.

The stride stays tied to Bgr32, at one int per pixel, so it becomes Width × 4. The doc comment above Present still says "300 pixels" and should be reworded to match. Other parts of this tidy-up, such as the A4 page-size constants and the renamed locals elsewhere, are separate. A test should pin down that the bitmap's pixel size equals the decoder's dimensions and that Present writes a full frame without throwing.